The turntable UI class uses a scattering of local variable names that don't match what the values hold or the project's casing conventions. A fill ratio is called `valueSum`, a per-area rotation that isn't random is called `randomRotate`, a star count is PascalCase `StarNumber`, an out-parameter is `_text`, and the reward-type local repeats its enum's awkward name. This makes the spin, ad-progress and token-pool code harder to read and review. I'd like these locals renamed to descriptive camelCase names, with no change at all to behaviour, as part of a wider naming tidy-up across the UI code.

The turntable class works correctly, but several locals have names that mislead. In the ad-timer refresh, `valueSum` holds `curTime / adsItem.maxActiveTime`, and that value goes straight into `view._Img_Bar.fillAmount`. It is a ratio, not a sum. In the area setup, `randomRotate` is `config.areaIndex * -45`. That angle is fully determined by the config, so "random" sends a reader looking for randomness that isn't there.

There are also casing and prefix problems. `StarNumber` is a local in PascalCase, the modulo of `adsItem.GetWatchNumber` by `adsItem.watchMaxNumber`, and it reads like a property. The token-pool refresh puts its formatted string into `_text`, which looks like a field. The reward-type local `mT_GetRewardType_Turntable` mirrors its enum type name and is awkward to read in the switch and in the `AuHelper.MtTack("spinResult", ...)` call.

My plan is to rename locals only. The new names are `fillRatio`, `starNumber`, `tokenPoolText`, `areaRotate` and `rewardType`. I considered going further and fixing odd member names too, such as `GetHideImag` or `mt_source_Turntable`, or reshaping the switch. I'm holding back because those are members whose other uses I haven't checked, and renaming them widens the blast radius. Locals are contained within a single method, so renaming them can't affect serialization, reflection or other callers. The same kind of local-only tidy-up is going into neighbouring UI files: the ads button, the offline-earnings popup, the chapter items and the UI manager's queue and clone variables. Keeping this file to locals matches that scope.

Every use of each name has to be renamed, or the file won't compile. `starNumber` is used in the loop comparison `i + 1 > starNumber`. `rewardType` is assigned in the declaration and in each of the `OutputUp`, `ImmediateGet` and `GetPool` cases, and is then cast to int in the tracking call. `tokenPoolText` is both the `out` argument to `AuHelper.TryStringToString` and the value written to `view._Text_JackpotValue.text`. I also need to check that none of the new names shadows a field or another local in the same scope. `rewardType` and `fillRatio` are the most likely to collide, so I'll search the class for them. The `reward` local in the spin method is distinct from `rewardType`, so those two are fine together.

The edge cases stay exactly as they are. The `curTime > 0` guard around the fill computation is untouched. The `(float)` cast on the ratio is preserved, and so is the early return after the "转化失败" log in the token-pool path. The default initialisation of the reward type to `OutputUp` before the switch is also kept, so any area type the switch doesn't match still reports `OutputUp`, just as it does today. I'm not changing that behaviour here.

For verification, I don't need new logic tests, because nothing changes at runtime. The real check is that the project compiles cleanly. After that, a quick manual pass through the screen should confirm it still behaves as before. The ad bar should fill proportionally to the remaining time, the star sprites should toggle at the same count, and the jackpot text should show the formatted pool value. A spin on each area type should rotate to the same angle, and `spinResult` should still be emitted with the same reward-type integer. If there are existing play-mode tests around the turntable, they should pass unchanged.